Preparing a generation when some layer outputs heights should only switch height output on. Today it also reaches into the first terrain's terrain data to size a heights buffer. That ties a mesh or multi-terrain run to one terrain's resolution, and the buffer is one this generation does not read. Generation should prepare only the state it uses.

In the per-layer loop, when the command contains "(eho)" and a layer's output is height, the code sets heightmap_output_layer. It then reads terrains[0].terrain.terrainData.heightmapResolution and allocates heights as a square array of that size if heights is null. The summary already says this preparation covers only what this generation reads, and nothing here reads heights. The allocation also depends on terrains[0].terrain being assigned and on the first terrain's resolution. Because of the null check, a buffer made earlier at a different resolution is kept as it is. I keep the flag and drop the allocation rather than guard it with a null check or size it per terrain. Either of those would still do work for a buffer this path does not use.

The summary comment has to stop listing a heights buffer under (eho). Whatever reads heights probably needs to size it itself, and that still needs a look. A test should run a generation with a height layer and check that heightmap_output_layer is set.